Tests that need to push a server message into the client over a raw socket each rebuild the wire format by hand: serialize the payload, wrap it with the service's packet layer, then prepend a 3-byte length. That duplication drifts easily. Tests should get a framed message from one shared place.

Today RawRider.Send serializes the message into a ByteArray, runs it through m_service.addPacket, prefixes the result with a 3-byte length from ByteArray.writeInt(frame.Count, 3), and writes the bytes to its TcpClient stream. The NetBase receive test repeats those same steps inline before calling peer.Send on a plain Socket, because it has no RawRider, only a socket. I want to pull the framing out into a static method on RawRider that takes the CService and the message and returns the byte array. Send then just writes that. A static method that takes the service explicitly, rather than an instance method, lets a test without a RawRider connection use it.

The framing steps stay the same in the same order, so Send puts the same bytes on the wire as before. In the test file, the receive test passes a fresh CService for the main service to the new helper. While I'm there, the Connected helper should create and start the loopback listener itself and hand it back through an out parameter, so the two tests lose their listener setup too. What the tests pin down doesn't change: a frame built this way arrives as the registered G2C_PlyEnter instance, but only while packet resolving is enabled.